On the main menu, a single press of Escape quits the game straight away. It should only open the "Are You Sure you want to Quit?" prompt, and quitting should need a second Escape or a click on "Yes". As things stand, one accidental keypress closes the game with no chance to back out, which defeats the point of the confirmation prompt.

In the main menu, the Exit button and `Input.GetKeyDown(KeyCode.Escape)` both play the beep and swap `menuFunction` to `OBJMenuMain(quit)`. The quit screen's "Yes" also accepts `Input.GetKeyDown(KeyCode.Escape)` and calls `Application.Quit()`. GetKeyDown stays true for the whole frame. OnGUI probably runs more than once per frame, for layout, repaint and input events, so the quit screen is drawn in the same frame and sees the same Escape as a confirmation. The "press twice" design in the comment therefore collapses into one press.

I only want the quit screen to take Escape from a later frame. So when the main menu switches to the prompt, I'll store `Time.frameCount` in a new `quitFrame` field, and "Yes" will accept Escape only when the current frame differs from it. That is cheaper than moving to `Event.current` key handling or adding a one-shot flag that needs resetting. I'll record the frame on the Exit click too, which is harmless because a click never goes through the Escape check. Clicking "Yes" still quits in any frame. The "No"/Backspace path is untouched, and a fresh Escape after going back updates `quitFrame` again. A test should press Escape once and assert that the prompt is shown and `Application.quitting` is false. It should then check that No returns to the main menu and that Yes quits.